The custom tile map renderer adds a new tile overlay every time any property on the map element changes. Overlays pile up on top of each other, each with its own tile provider, wasting memory and rendering work. Each map view should get exactly one tile overlay.

Right now OnElementPropertyChanged sets map to Control and builds a fresh CustomTileProvider and TileOverlayOptions on every call. Whenever NativeMap is non-null it calls AddTileOverlay again. Every later property change after the map is ready therefore stacks another overlay. Before the map is ready nothing is added, because NativeMap is null. I want the guard to be "the map is ready and this view doesn't have its overlay yet". The map field can be the marker. I assign it only when the overlay is actually added, and compare it against Control, so a new map view still gets its overlay. I also move provider construction inside the guard, so the work is done only when it is used. tileProvider becomes a field, which probably needs declaring.

One edge case: MapTileTemplate changes after the first add won't refresh the overlay. That matches today's intent of one overlay, but it is worth noting. A test should fire several property changes after the map is ready and check that AddTileOverlay runs once. It should also check that changes before readiness add nothing, and that the first change after readiness adds the overlay.